The warehouse report controller applies the same "limit to own listings" rule in three places: the paged query and two export actions. For sub-accounts in a department where the IsAmzProductLister system parameter is "1", holding privilege 301002 but not 301007 should restrict rows to products this user listed. Each copy is pasted separately, and only the first one carries the explanatory comment, so they can drift and a fix to one is easily missed in the others. I want a single definition of this rule that all three actions share, with the current behaviour kept exactly as it is.

Today the query action and both export actions each create a ControlsHelper for userInfo and look up "IsAmzProductLister" through FindDisplayMemberByValueMember on CodeTableName.SystemParameter. Each then checks the same condition: the user is not IsRegister, the flag equals "1", authPrivilege lacks "301007" and contains "301002". When that holds, input.ListerList becomes a new list containing only userInfo.UserID. The three copies are identical apart from indentation and the comment, which appears only above the first. Nothing in the logic is broken. The problem is that the same rule lives in three places.

I plan to move the rule into one private static method on the controller. It takes the TokenResponse and the InputDto, and the explanatory comment becomes its doc comment. Each action calls it where the inline block sits now. I could have computed the flag once and passed it in, or built the list in a shared base class. But the lookup already depends only on userInfo, and nothing else in the shown code needs it, so a small helper on this controller is the narrowest fit. In the query action the call stays before IsShowPrice is set. In the exports it stays before IsExport is set, so the order of operations doesn't change.

The edge cases stay exactly as they are now, and I am not fixing anything while I move the code. The condition still calls authPrivilege.Contains without a null check, unlike the IsShowPrice line just below it, which treats null as not allowed. If the rule does not apply, ListerList is left untouched, whatever value it already has. If the rule applies, any incoming value is overwritten. Both export actions have to pass the same InputDto type, so I need to confirm that the parameter type matches all three call sites. It probably does, since each block assigns input.ListerList the same way.

Nothing outside this controller should need to change, because the helper is private and the public action signatures stay the same. I still need to check that TokenResponse and InputDto are the right type names in scope here.

A test should cover the full condition matrix on the helper, or on each action through the business-layer input it receives. The registered user, a flag other than "1", holding 301007, and lacking 301002 should each leave ListerList untouched. The one qualifying combination should yield a list containing only the user's ID. Running the same cases through the query and both exports shows that all three now behave the same.